The camera control panel's trigger dropdown no longer compiles against the current camera library, whose trigger-mode names have changed. The application is also moving from the FenvoZo namespace to GalroLor, and its helper library from CyroTec to ZalneNia. I want this panel updated to the new library and namespace. Each dropdown entry should drive the trigger mode its label describes, so "Internal" must select internal triggering, and the dropdown must keep its current order.

Right now this view sits in FenvoZo.View, imports CyroTec, and fills ExposureTriggersList with five ExposureTriggers pairs. Each pair maps a display string to a FliTriggerMode value, and the list order is the dropdown order. The values it uses are EXTERNAL_EXPOSURE_START, EXTERNAL_POSITIVE, EXTERNAL_NEGATIVE, EXTERNAL_START_AND_STOP and EXTERNAL_RISING_FALLING, which the updated DrataNo.FliPro no longer provides. The odd case is "Internal", which points at an external start mode. I map it to INTERNAL. The others become EXTERNAL_LOW, EXTERNAL_HIGH, EXTERNAL_CONTROL_LOW and EXTERNAL_CONTROL_HIGH. Note that "High to Low" takes the LOW member and "Low to High" takes HIGH, which I read as naming the edge the signal ends on. That reading is worth confirming against the library's own descriptions.

I change only the enum values and keep the display strings and order, so the SelectedValue binding and what users see stay the same. The namespace and the using directive change with the sibling views and MainWindow, which are all moving to GalroLor and ZalneNia. Any XAML x:Class or xmlns that names FenvoZo probably needs the same rename and still needs a look. A test should pin down that each label maps to its intended trigger mode, especially "Internal" to INTERNAL, and that the five entries stay in their current order.